Opening detailed metric charts for a log breaks. Every metric chart shares one display name, so adding a second chart can collide in the chart registry, and Save as Image cannot find charts by their tab name. The log's description also fails to load because the file is read from a malformed path. Each chart tab should save correctly, and the description should show.

Right now the guard before registering a chart asks whether chartDictionary contains the pair for VSIMaxAverageChart, which has nothing to do with the chart being added. It then adds under tabDetailedGrafiek.chartDisplayName. Every metric chart has the same display name, so the second metric tab probably throws a duplicate-key exception. Even when it doesn't, Save as Image looks charts up by tab name and misses. I'll key the entry by graph, the tab name, and guard with ContainsKey on that same key, so the check and the insert agree. Renaming the display names instead would touch every chart and still wouldn't match what Save as Image looks up. A test should open several metric tabs for one log and save each as an image.

The description reader appends "..\\description.txt" straight onto SelectedLog.Path with no separator. That gives a broken path, even though the GetFiles check found the file. I'll join with Path.DirectorySeparatorChar instead. I should confirm that SelectedLog.Path is the same folder LogFileFolder points at. The NorreVan.forms using is unused and goes.